The spam settings form no longer builds. Saving the filter level, saving the keyword lists, and rebuilding the Bayes database all call helpers and objects by bare names that the form cannot resolve: Switch, Add_substr, BayesDB, DataPath and ReopenDB. Other forms already reach these through their owning modules. I want this form to compile again and to keep working as it does today: the same saved level, the same comma-wrapped keyword list, and the same fresh Bayes.dat with its Token index, user and login.

Three routines in frmSpam use unqualified names. The save routine picks the level with a bare Switch, mapping optFilter(0) to optFilter(3) onto 1 to 4. If chkUseFilter is unchecked it stores 0. The list saver builds a comma-joined string with Add_substr, then writes it wrapped in commas through Class5.common_0.InfoDB.SetField. The Bayes reset calls BayesDB, DataPath and ReopenDB as if they were in scope. None of these resolve here. Sibling forms have the same fix: frmPreDefine switches from SaveStr to Class5.smethod_47, and frmFolderSync qualifies Right as Strings.Right. So the plan is to point each call at its real owner rather than add local shims.

Concretely, Switch becomes Interaction.Switch, which probably sidesteps a clash with some other Switch member. The substring helper becomes Class5.smethod_47 with the same arguments, including the False flag. BayesDB and ReopenDB live on Class5.dbmail_0. The data path is Class5.string_2. Class5.smethod_126 is already qualified and stays as it is. I'm not adding wrappers, because a local alias would be one more name to drift out of sync with the shared modules. I still need to confirm that smethod_47 appends with a separator exactly as Add_substr did, including when Str starts out empty. I also need to confirm that Class5.string_2 carries the trailing backslash that "Bayes.dat" is appended to.

The order of the reset must stay the same. First close the database, then delete the file. After that, create it with the Main table, add idxT1 on Token, create and log in the Bayes user, reopen, and show the message. A test should check three things. Saving with each option checked stores 1 to 4, and storing 0 when the filter is off. A list of two items is saved as ",a,b,". A reset leaves an empty Bayes.dat that the app can open again.